Task dates and times read from a repaired store come out wrong in the afternoon. The stored text uses a 12-hour clock with no AM/PM marker, so 14:05 reads as 02:05, and the reminder time, which is parsed from that text, inherits the error. The "no completed date" check also only works under one culture's date format. Dates should round-trip faithfully under any culture.

GetDateTimeValue builds its text as "MM/dd/yyyy hh:mm:ss" followed by a colon and the date-only value. The hh specifier is 12-hour and there is no AM/PM, so any afternoon time is lost. Callers such as TaskReminderTime and the completed-date logic feed that text back into DateTime.Parse and rely on it reading only the leading part, so at best they recover the morning hour. The completed-date path also compares its short date against the literal "1/1/4501", which only matches where the short date has that shape. I'll have GetDateTimeValue return the plain default DateTime string, which DateTime.Parse reads back under the same culture, and compare the completed date against new DateTime(4501, 1, 1).ToShortDateString() rather than a fixed literal. The comments that describe the old combined text need rewording, including the one on the modified-time getter.

The existing test uses 08:00, which hides the hh problem entirely, so I'll move the start to 14:05 UTC so that after local conversion the hour is more likely to land where AM/PM matters. It should assert TaskStartDate and TaskDueDate equal the local ToString(), and also set the completed-date (0x801C) and reminder (0x8054) properties, asserting TaskCompletedDate matches the local short date and TaskReminderTime the local short time, which pins the parse round-trip.